The barracks recruit page has no test for the case where the town lacks the money to recruit units outright. That path takes the player from recruiting, to starting the order for coins, to finishing it for coins, and it could break without anyone noticing. I want a test that covers this whole cycle and checks the button labels and the requests sent to the server at each step.

The existing tests in this class already cover a flow that ends with a "finishNext" request carrying a next ID. There are helpers for this kind of test: Start, ServerChanges, Sent, ConfirmDialog, EngineLoop.RunUntil and the _errors list. The money-short path of RecruitUnitsPage has no test of its own. On that path the button label changes from "Recruit", to "Start for 3 coins", to "Finish for 1 coins" as the server state changes. The coin amounts probably come from pricing logic elsewhere, so I need to check that the values I assert match what the page really computes.

I'll add one scenario that walks the whole chain instead of three separate tests, because each step depends on the server state left by the step before. The test opens the "barracks" window and checks the defaults: the "Recruit" label and an input value of "10". It sets the town's money to 100, clicks, and asserts "recruitUnits" is sent with class "battle" and num "10". It then waits until the label reads the start price. Next it sets recruitableUnits.battle to 0 and adds a next entry with id 5. It clicks and confirms, expects "buyAndStartUnits" with num "10", and waits for the finish price. A final click and confirm should send "finishNext" with nextID "5". RunUntil with a timeout of 5 keeps the label checks from hanging, and the test ends by asserting that _errors is empty.